The settings activity has a misspelled private method, SyncronizeToModel. The misspelling also appears in the comment that explains how widget state is written back to the view model. The method should be spelled correctly everywhere it is defined, called or mentioned, so the code reads cleanly and can be searched. While in this area, the needlessly verbose OK-button handler in the info dialog should be simplified. Behavior must not change.

In the settings activity, the observers registered in the setup code copy view-model properties such as MustCleanAccount, MustCleanDatabase and ServerHost into their widgets. The reverse direction happens in one private method, SyncronizeToModel. That method is called from OnSettingsCompleted just before ViewModel.Save is awaited. Its doc comment says it copies widget state into the model and sends any exception as a message rather than throwing. The name is misspelled, and the comment above the observer registrations repeats the misspelling. I'll rename the method to SynchronizeToModel and update its one caller and that comment. The method is private, so the rename can't reach callers outside this class. I'll still search the project for the old spelling in case other files, comments or docs refer to it.

In the dialog builder, SetPositiveButton currently gets its empty lambda wrapped in an explicit new EventHandler<DialogClickEventArgs>. The lambda converts to that delegate type on its own, so passing it bare does the same thing with less noise. If the overload resolution turned out to be ambiguous, the build would tell me. Neither edit changes runtime behavior, so no new test is needed beyond confirming that the build succeeds and that saving settings still runs the synchronization first.